The pricing grid's delta helpers are virtual but carry optional flags defaulting to true. A call through a base reference can pick up a different default than the override declares, so the recalc-or-sum behaviour depends on the variable's type rather than the real object. Callers should have to state the flag explicitly so this behaviour is always visible and consistent.

Three virtual methods have optional flag parameters defaulting to true: setAllDeltaAmountByDeltaAndNotional (calBool) and setDeltaAmountByDeltaAndNotional and setDeltaByDeltaAmountAndNotional (sumBool). In C# the default is baked in at the call site from the declared type, not from the override that actually runs. A derived pricing UI that declares a different default, or none, would quietly get the base's value whenever it is called through a base-typed reference. I want to drop the defaults and make the flag required, rather than keep them and just document the pitfall. The same cleanup is happening elsewhere for toDouble's len, setStrike's Value, and setPrice/setPremium's ccy, so this fits one consistent rule: no optional parameters on virtual members.

The signatures stay otherwise the same, and the method bodies are untouched. Any call that leaned on the default stops compiling. That is intentional, but each such call has to pass true explicitly to keep today's behaviour. Those call sites, and any overrides in derived classes that still declare their own default, still need a look across the project. A test should confirm that a clean build succeeds. It should also check that calling these methods with true gives the same delta and delta-amount values as before. Passing false should skip the summing or recalculation step.